The window's load/save setup builds its LoadSave helper with explicit `as ILoadSave` and `as IRecentFileList` casts, and passes `null as IRecentFileList`. These casts add noise without changing behaviour. The code should read plainly while construction and file-filter behaviour stay exactly the same.

In both initLoadSave and the later setup path, LoadSave is constructed with `this as ILoadSave` plus either `recentfilelist as IRecentFileList` or `null as IRecentFileList`. The window is passed as the ILoadSave argument, so it presumably implements ILoadSave. WPFRecentFileList is passed as the recent-list argument and probably implements IRecentFileList. If so, the conversions are implicit and the `as` casts do nothing. I'm making the same kind of cleanup in other spots, such as a redundant `as R` in a service lookup and an `(IValidationMessage)` cast in an Equals call.

I'll pass `this`, `recentfilelist` and `null` directly. Before I do, I need to check that LoadSave has no overloaded constructors. A bare `null` could become ambiguous where the cast used to pick an overload. The compiler will flag that case, or flag it if either type does not actually implement its interface. The Filter assignment stays as it is. So does the comment about dropping the recent file list. A check that both construction paths still compile and still set the filter is enough.